Several types in the shared model namespace carry unreadable member names. In this file, the sort-order enum aliased as ThoughtOrder and the access-control type aliased as AccessControlType both point at opaque identifiers. These names are awkward to read, search for and refer to across the codebase. The wanted outcome is that these types are reachable under their meaningful names, ThoughtOrder and AccessControlType, so that the aliases here and every other reference in the project resolve to the readable names. Behaviour should not change.

This file imports many model types through using-aliases, each pointing at a long, unreadable identifier inside WelreLio. The code below uses only the readable alias names. The sort-order type aliased as ThoughtOrder and the type aliased as AccessControlType are being given their real names in the model namespace. Once that happens, the aliases here would point at identifiers that no longer exist and the file would not compile. The fix is to point both aliases at WelreLio…ThoughtOrder and WelreLio…AccessControlType. Because the alias names stay the same, nothing else in this file has to change.

I could drop these two aliases and rely on a plain using of the namespace. But the file aliases many siblings that are still opaque, and importing the whole namespace might create ambiguities with other names. So I only retarget the alias targets and leave the other aliases alone. Renaming the enum members, such as NoteLastEdited and the still-opaque ones, is out of scope.

The rename cuts across the project. Other files use the fully qualified sort-order type in fields, properties, LoadValue and Get calls, and in the report sort-order assignment. All of these need the same update. The name-handling nested type in the attachment code and the link type used in a callback signature are also being given readable names, CreationMode and ILink. Persisted settings keyed by StyleKey and Key29 store enum values, not type names, so they probably stay compatible, though that is worth checking. The main test is that the solution builds. A settings round-trip should also load the same default sort order as before.